The method in WorldMapActivityLevel that works out which event-map popups have had their conditions met is hard to read. Its locals are named num, num2, num3, num4, text, list and popupCondition2, so a reader has to trace every use to tell the cleared-level count from the star total, or the met-condition tally from the condition total. This makes the popup gating logic easy to misread and risky to change. I want these locals to have names that say what they hold. The method's behaviour must stay exactly the same.

GetPopupCleardConditions first walks the event levels from LevelType.EVENT_AREAR_START_LEVEL to LevelType.EVENT_AREAR_MAX_LEVEL inclusive. For every level with a positive star count, it adds the stars to one counter and adds one to a second counter. It then loops over the popupConditions of the current event map. For each entry it builds a key from the popupID. When the condition is a CleardLevelIDRange and clearedLevelIDRangeMin - 1 is a serial level, the key also gets today's date. Entries whose key is already in the cleared list are skipped. The rest are checked against three optional condition types: ClearedLevelCount, CollectionStarsCount and CleardLevelIDRange. A popup is collected only if at least one type applies and every type that applies is met.

The trouble is only in the names. num holds the cleared-level count and num2 holds the star total, yet they are compared with value.clearedLevelCount and value.collectionStarsCount. That makes it easy to pair the wrong ones by mistake. num3 and num4 are the met tally and the total tally, and the final check "num4 > 0 && num4 == num3" only makes sense once you know which is which. text is really a dedup key, not display text, and popupCondition2 is a dictionary entry, not a condition.

My plan is a pure rename:
- num becomes clearedLevelCount and num2 becomes totalStars.
- num3 becomes metConditionCount and num4 becomes conditionCount.
- text becomes popupKey.
- the loop variable becomes popupConditionEntry.
- the result list becomes clearedConditions.

I keep value as the name for the entry's Value, because the loop is already clearer with the new entry name. I also leave the method's misspelled name and the service field acitivtyConfigService alone. Renaming those would touch signatures or members that other code may depend on, which is wider than this task. A bigger restructuring is also possible, such as pulling each condition check into a helper or using LINQ over the dictionary. I decline it because it would change the order of evaluation and is more than this cleanup needs.

One name needs care. The new local clearedLevelCount has the same name as the field value.clearedLevelCount. Because the field is always accessed through value, there is no ambiguity. The comparison reads "value.clearedLevelCount <= clearedLevelCount", which now says exactly what it means.

Every comparison, the <= direction, the inclusive loop bounds, the date-suffix rule and the final equality check must stay exactly as they are. Nothing outside this method should need to change, since only locals are renamed.

A characterization test would be worth having, if one is practical, to lock in the current behaviour:
- a popup with no applicable condition type is never returned.
- a popup with several types is returned only when all of them are met.
- a key already in the cleared list is skipped.
- for a range condition that qualifies for the date suffix, only a key with today's date counts as a match.